The daily summary report misbehaves in two ways. Numeric day folders inside the chosen range can fail conversion or be filtered wrongly. Source rows that belong to an existing driver record do not merge into it, leaving duplicate entries and wrong distance and trip totals.

The folder loop checks CheckIsNum against Loop_subdir[p].Name, but then converts Loop_subdir[p].ToString() to the day number. For a directory entry, ToString probably returns the path it was built from rather than the bare folder name. That path may not parse as an integer, or may give a different number, so the minday/maxday filter fails. I am converting Name instead, so the value converted is the same string that was just validated.

In the merge step, a source row is added to a stored record when field 0 and field 1 both match. The second comparison uses AryData[i][1]. Going by the comment I am writing, the source row's field 1 holds a 7-character driver value. strDateTotal, as I read it, holds that same 7-character form of the record's key. The full stored field then probably never equals the source field, so isAdd stays false and duplicates appear. I am comparing strDateTotal with strSearchData[1], but I still need to confirm that strDateTotal is assigned for the current record before this loop runs. A test should check that two rows for the same driver combine into one record, with distances and counts summed and the trip count increased by one, and that folders at the minday and maxday bounds are included.